The user management parts of the standalone shell fall out of step. The connection, import/export, layer, information and staging services that hang off UserManagementService are probably not the same objects the rest of the application gets for those interfaces, so state changed in one place is not seen in the other. The shell manager service also needs to be one shared instance. Finally, setting up the shell module builds the Esri connection manager right away, during registration. Each of these services should have exactly one shared instance, and the connection manager should be created only when something first needs it.

In the shell module's Initialize, UserManagementService is registered as a container-controlled singleton with no further configuration. The user management interfaces, IUserManagementConnection, IUserManagementImportExport, IUserManagementLayer, IUserManagementInformation and IUserManagementStaging, are each registered as container-controlled singletons mapped to their concrete classes. UserManagementService exposes ConnectionService, ImportExportService, UserManagementLayerService, UserManagementInformationService and UserManagementStagingService. With nothing telling Unity how to fill those properties, they are probably not bound to the interface registrations. Either Unity builds a fresh instance of the concrete type or the property is never set. Either way, the service and everyone resolving the interface are not talking to the same object.

The fix I want stays in the registration. I will pass an InjectionProperty for each of the five properties, using a ResolvedParameter of the matching interface. Unity then fills them from the existing singleton registrations, and a short comment will say why. I could put attributes on the properties or change the service to take the interfaces through its constructor. That would touch the service class and whatever else constructs it, though, and keeping the wiring in the module keeps the DI decisions together. Order does not matter here: the interface registrations come after UserManagementService, and resolution happens later. I still need to check that each property's declared type accepts what the interface resolves to. If a property is typed as a concrete class, the injection could fail at resolve time.

IConnectorInformationDecorator is registered through RegisterInstance. That calls Container.Resolve<EsriConnectorProjectConnectionManager>() inside Initialize, so the manager and everything it depends on are built while the module is still registering. Anything registered later, including overrides a test module adds after base.Initialize(), cannot influence that object. I will switch to RegisterFactory with a lambda that resolves the manager from the container it is given and returns its EsriConnectorProjectConnectionManagerConnectorInformation. With ContainerControlledLifetimeManager, the factory runs once on first request and the result is kept. Since the manager itself is a container-controlled singleton, the decorator is still the same object as the manager's property.

ShellManagerService, from the Shell.Services namespace, needs a ContainerControlledLifetimeManager registration so every consumer shares one instance, not a transient one per resolve. That needs its using directive, and Unity.Injection is needed for InjectionProperty and ResolvedParameter. The test module's registrations are worth a look alongside this, since they run after base.Initialize() and rely on lifetimes behaving sensibly.

A test should build the container through the module. It should then assert that each of the five properties on a resolved UserManagementService is reference-equal to resolving its interface directly. It should also check that ShellManagerService resolves to the same instance twice, and that IConnectorInformationDecorator equals the manager's connector information object and is stable across resolves. If practical, it should check that initializing the module alone does not construct the connection manager.